When the hero's weapons hit enemies, the hit is thin. Every hit deals the attack's flat damage, with no critical hits. Damage statistics count only that flat number and are not kept per weapon. Life steal never happens, hit and status-infliction statistics are not updated, proc effects that rely on a handler never fire, and the hero does not shake when hitting. Weapon hits should honour the weapon's crit chance, crit modifier and life steal chance. The hero should hear about each frame's hits, credited by item, with a light shake for hits and a heavy one for crits. Weapons should feel and track as designed.

Today UpdateAttacks walks every attack entity and the targetable enemies in its radius, then calls HitEnemy for each hit. HitEnemy subtracts attack.damage from health and kills the unit at zero. It calls CharacterManager.Instance.UpdateDamageStatistics with the raw damage on every single hit and spawns a damage number. It may add a status effect when procData.statusEffectID is set and the chance roll passes, and it plays an impact. Nothing rolls critChance or lifeStealChance, and nothing credits damage to the weapon that dealt it. A proc that only wants useProcHandler, with no status effect, is skipped outright because the condition requires a status ID.

The fields needed are probably there or coming from the weapon side. The base item gains SetWeaponHit, which writes weapon, itemInstanceID, the applied damage, critChance, critModifier and lifeStealChance onto the casting entity's AttackComponent. Ranged projectiles spawn a casting entity that carries this data. So the casting side only has to consume those fields.

One choice is to keep calling the hero per hit. I would rather gather a frame's hits and report them once, since a passthrough or multihit sweep can touch many enemies in one update. Calling the hero's statistics, life steal, proc dispatch and shake per hit would stack shakes and spam events. So I build a small FrameHits value in UpdateAttacks holding temp-allocated native containers: a map from item ID (the attack.weapon cast to int) to summed damage, a set of LifeStealData by instance ID, a list of ProcPoint, and a two-slot shake mask. It also keeps a hit count and a status-infliction count. HitEnemy fills it by ref. A static ReportHits hands it over after the loop. Then the containers are disposed. Those hero methods need overloads or new signatures taking these collections. That work is in CharacterManager and still needs checking there.

For crits I roll only when critChance is above zero and a random draw is at most the chance. I use the multiplied damage for health, statistics and the damage number alike. Life steal rolls the same way, and a set dedupes repeats from the same item in one frame. The shake mask marks index 0 for a normal hit and 1 for a crit, so one frame can request both, and the hero decides how to play them. Procs now pass when either a status is set or useProcHandler is on. A status increments statusInflicted, and a handler proc adds a ProcPoint at the hit position. Damage-less attacks still only apply procs and never touch the hit count or shake. ReportHits bails when there is no CharacterManager, matching the old null check.

Edge cases: critModifier defaults to zero on prefabs that never got SetWeaponHit. Those have critChance zero too, so no crit roll happens and they are safe. An enemy already at zero health is excluded elsewhere, so I leave targeting alone. Disposal must happen even when the hero is missing, so I dispose unconditionally after ReportHits.

A test should mount a sword of 10 damage with a 1.5 modifier and strike an enemy of 100 health. With crit chance 0 the enemy should lose 10 and the light feedback should play. With crit chance 1 it should lose 15 and the heavy feedback should play. Further cases should check that life steal at chance 1 reaches the hero and that a handler-only proc is dispatched.